The report form now closes whenever Escape is pressed, because it inherits the application's close-on-Escape form behaviour. Escape should leave the report open. Its button toolbar should also use the application's own toolbar control, as its label and grid already use the application's controls.

ReportForm2 already builds lblReportTitle and dgvReport from the ZenbeVia.Windows.Forms controls. tsButtons is still a plain System.Windows.Forms.ToolStrip, so I switch it to ZenbeVia.Windows.Forms.ToolStrip. I still need to confirm that this class exists, derives from ToolStrip, and takes the toolStripSplitButton1 drop-down items unchanged.

The base Form closes itself on Escape unless CloseOnEscape is cleared, and it defaults to true. The report form sets KeyPreview = true, so it probably reads keys at form level, and losing the whole report to a stray Escape is wrong. I clear CloseOnEscape in InitializeComponent rather than override key handling in the form. frmSyncProgress is set the same way, so the setting stays in the designer. A test should open ReportForm2, press Escape, and check the form is still open and its own key handling still runs.